The design-data display shows a wrong worm base lead angle (γb1) when the worm base helix angle βb1 is negative. γb1 = 90 − βb1 then comes out above 90°. The lead angle should depend on the angle's magnitude, so left- and right-hand worms show the same, sensible value.

In the 設計諸元表示 class, ウォーム基礎ねじれ角 is rounded to the 丸め倍率 precision. Right after that, ウォーム基礎進み角 is computed as 90 minus that signed, rounded value. The comment within the rounding already admits that a negative βb1 makes the shown γb1 exceed 90. That sign probably just encodes handedness, and the lead angle shouldn't depend on it. The fix is to subtract the absolute value, via Math.Abs(ウォーム基礎ねじれ角), while the stored ねじれ角 keeps its sign and still displays as before. The rounding happens first, so the lead angle stays consistent with the displayed βb1. The outdated comment describing the bug goes.

I'd rather not drop the sign from ウォーム基礎ねじれ角 itself, since other displayed values may still need it; I'd still check whether anything downstream reads the sign. A test should check that βb1 = +x and −x give the same γb1 = 90 − |x|, and that a zero angle gives 90.